Different parts of the game spell the centre alignment in different ways: MiddleCenter, Middle_Center, MiddleMid and CenterCenter. Dialog states are also checked under several names: Ongoing, Active, Waiting, WaitForResponse, AffirmativeClicked and Completed. These spellings disagree across scenarios, so call sites no longer line up with one shared framework vocabulary. That makes the code hard to read and easy to get wrong. Every caller, the assessment scenario included, should use one consistent set of names for centring and for dialog outcomes, with the same behaviour as before. Saving an assessment should still happen only when the player confirms the save dialog.

In the assessment scenario, every centred drawable currently sets its Alignment to TImageAlignment.MiddleCenter. That covers the error text, the warning text, the star, each warning icon, and whatever CreateText returns. The SaveDialog state handling waits until the state leaves TDialogState.Ongoing. It saves only when the state is AffirmativeClicked, and any other end state counts as declining. Other scenarios use other spellings for the same idea: Middle_Center in the guest title and the football glow, MiddleMid in the number box, CenterCenter in the connection status box, and Active, Waiting, WaitForResponse and Completed for dialog states. The framework has settled on one vocabulary: TImageAlignment.Center, and TDialogState values Open, Confirmed and Canceled. The new framework tests show this, for example a fresh dialog reports Open and a positive click gives Confirmed.

So in this file I am renaming, not changing behaviour. Each centred drawable gets TImageAlignment.Center. In the SaveDialog branch, "still showing" becomes State != Open and "player said yes" becomes State == Confirmed. The existing comment still holds: any end state other than confirmation, including Canceled, declines and ends the scenario. I considered keeping the old member names as aliases in the enums so callers would not need touching. I rejected that because the aim is one spelling everywhere, and aliases would let the drift come straight back.

The other call sites need the same mapping, and I have to be careful there. The front-end dialog check that compared against WaitForResponse moves to Confirmed. The resume dialog in the game loop moves to Open. The exit popup uses Open and then Confirmed. The error dialog in the framework game class uses Open. TDialogStyle.OK becomes Ok. Alignments that are not centre, such as MiddleLeft on the number box, stay as they are. Any remaining references to the old names will fail to compile, which helps me find them. I will still grep, so nothing is left behind under a conditional build.

For tests, the framework tests already check that a simple dialog starts Open. They also check that Back does not close it, that the negative button gives Canceled when one exists, and that the positive button gives Confirmed. In this scenario the behaviour that matters is narrower: an assessment is added to PlayerSettings.AssessmentData only on Confirmed, and a Canceled or dismissed save dialog ends the scenario without saving. If a harness can drive the scenario's state machine, that pair of outcomes is what I would test.